In the accounting unit import plugin, the object built for a matched existing unit lives in a one-letter variable, `d`, which says nothing about its contents. Give it a descriptive name so the merge logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

Right now, when an imported line matches an existing unit, the code builds an AccountingUnitData from accountingUnitFound. It keeps the stored Number. Each of the UpdateName, UpdateDescription and UpdateAbbreviation flags on BaseControl decides whether the field comes from the file line or from the stored value. The result goes into a local named `d` and is then added to translationResult. The logic is fine, but `d` makes readers scroll back to work out what is being added, especially next to a long multi-line constructor call.

I'm renaming the local to accountingUnitData, which matches the type and the surrounding naming such as accountingUnitFound. Only the declaration and its single use in translationResult.Add change. The constructor arguments and flag handling stay untouched, so there are no edge cases and no new tests are needed. Existing import tests should pass unchanged.